When a linear gradient is rendered without a transform, it gets no line coordinates at all, so the viewer probably falls back to its own default direction and extent. The gradient should always run horizontally across the shape's rectangle, through its vertical middle, whether or not a transform is present, so output looks consistent.

Right now the code building the "linearGradient" entry checks ReturnWorkItem(StartCalled.TransformElements). Only when that is true does it compute Center as the average of the rectangle's Top and Bottom and fill UsernameLabel with endpoint settings. In the else branch UsernameLabel is just an empty SomeSettings array. So an untransformed gradient carries no start or end points and, probably, no units attribute, and its geometry ends up decided by whatever defaults the consumer applies rather than by the rectangle. The existing comment even says coordinates are set only when there is a transform, which describes the bug as if it were intended.

I'll make the else branch compute the same Center and emit the same horizontal line: IdName at Rectangle.Left, OctalInteger at Center, Last32Mask at Rectangle.Right, Frequency at Center, plus AttemptResolve set to "userSpaceOnUse" so the values count as absolute coordinates. The comment gets updated to say the line always runs horizontally and that only the transform depends on the condition. I'm duplicating the values instead of hoisting them so I don't disturb the transform branch. A test should render an untransformed rectangle and check all four coordinates and the units value.